In the Ixdara UK Standard plugin, several local variables have names that mislead readers. Two are called `notUsed` even though their values are used: one is cast into the customer receipt, the other is checked for errors after clearing offline transactions. A third is called a signature confirmation action id, but it carries the customer receipt print decision. These names should describe what the values actually are, with no change in behaviour.

After the customer receipt request, the transaction method stores the result of GetReceiptOrReport(ReceiptType.Customer) in a variable named `notUsed` and then casts it to Receipt. In the offline-submission path, the response to the clear-offline-transactions request also lands in a `notUsed`, which is passed to ResponseHandler.CheckResponseForError. Anyone reading "notUsed" would think the value is thrown away and could delete it, which would lose the customer receipt or skip the error check. In the PrintReceipt branch, the ternary picks between AcceptCustomerReceipt and RejectCustomerReceipt based on printConfirm, but the variable is called `signatureConfirmationActionId`. That points readers to the signature flow, which it is not.

I'll rename them to `customerReceiptResult`, `clearOfflineResponse` and `receiptConfirmationActionId`. Dropping the intermediate in the first case by casting inline is another option. Keeping a named variable keeps the cast and its comment readable and leaves room to inspect the raw result. Each `notUsed` is local to its own method, so the two renames cannot clash. I only need to update every use within each scope: the cast, the CheckResponseForError call and the CreateContinueTransactionRequest argument. Since behaviour stays the same, no new test is needed. Existing tests covering receipt retrieval, offline submission and the print-receipt continuation should still pass as they are.